When a profile plot shows result items from two different files, pressing Reverse loses one file's points. Reverse reads only some files again, and that wipes the other file's curve. The plot should keep every result item's points through Reverse and other refills, whatever file each item came from. Users comparing quantities across files depend on this.

The reader that loads a result file into TimeSeriesNodes or TimeSeriesEdges removes every row of the net type it reads, so rows from another file's items vanish too. The data source keeps rows aside per table name, because the control empties every table before a refill. When a table marked changed arrives non-empty, it replaces the kept copy wholesale. After Reverse, the control probably re-reads only one file, here the sample's animated Level. That refilled table then overwrites the kept Depth rows. I'll scope the reader's removal to the quantity ids the file holds for that net type. In the data source I'll merge: take the refilled table, then import kept rows whose NetType/ItemType pair it doesn't contain. Replacing per-file isn't possible because the rows don't record their file.

The test writes a small Node "Depth" file and adds Depth from it and Level from the sample. It clicks Reverse and deletes the file, so Depth can't be re-read from disk. Then it asserts both series keep their reversed values.